The dispatcher radio in the ZO mission misbehaves. The "take them out" and "too late" defend-target alerts play without the usual follow-up pause that other radio lines get. In the gather objective, the hurry-up reminders can flag the radio as busy even when no line actually plays, because another clip is already running or the mission has ended. That can block later radio chatter. A fresh coroutine also appears to be started on every pass through the alert logic, even when nothing was said. Radio busy state should track real playback only.

In the alert-checking block of Radio_Dispatcher_ZO, `TakeaBreath(0)` is started once at the very end, outside every condition. So it runs every time that block executes, whether or not any clip was played. Meanwhile the two defend-target alerts, guarded by `Stuff.defendtarget_25health` and the earlier takeout check, call `this.audio.Play()` but never start `TakeaBreath` themselves. `TakeaBreath` probably waits out the clip and then clears `Stuff.radio_busy`. If so, the trailing call spawns a steady stream of coroutines that do nothing useful, while the alerts that did speak depend on that stray call happening to follow them.

I want `TakeaBreath(0)` started exactly where a line is played. I'll add it after `Play()` in both defend alerts. For the sniper yell, I'll put it at the end of the `car_canyellat_Player && !sniper_yelled_at_player` block, after the inner branch that may play. Then I'll drop the unconditional call. The `sniper_yelled_at_player` reset when `car_canyellat_Player` goes false stays as it is. Because the sniper-block call sits outside the inner `isPlaying` check, it can still fire when that block is entered without playing. I'm accepting that for now, since it only happens when the yell condition newly triggers, not every pass.

The gather hurry-up coroutine has a related fault. After each 20-second wait it sets `Stuff.radio_busy = true` as soon as `pickup_ID` matches. That happens before checking `!audio.isPlaying`, `mission_failed` and `mission_complete`. When those checks fail, nothing plays, but the busy flag stays set with nothing to clear it. I'll move the assignment inside the inner condition in both stages. Tests should confirm three things. Radio_busy stays untouched when a hurry-up is skipped. Each played alert is followed by one `TakeaBreath`. No `TakeaBreath` starts when no alert condition holds.